This design-side service file still imports the Entwässerung services namespace, the hydraulic exceptions namespace and the message command-groups namespace. It probably no longer uses any of them. That couples design code to unrelated areas and could make extension-method lookups ambiguous. It should depend only on what it uses, with behaviour unchanged.

The file's imports include Talrovel.Core.Hydraulic.Abwasser.Services.Entwässerung, Talrovel.Core.Hydraulic.Exceptions and Talrovel.Messages.Services.Commands.Groups. Alongside this, a small internal helper is being added in Services.Auslegung that turns a recorded IMessage into the DitaText of an exception, keeping its message id. Once design code uses that helper, the Entwässerung import probably only risks a clash: if that namespace has a similarly named extension on IMessage, the call becomes ambiguous. The other two imports look like leftovers. I still need to confirm that no type in this file resolves through any of the three namespaces before I drop them.

I prefer removing the imports over aliasing or fully qualifying the calls, because nothing in the file should need them. The remaining usings stay as they are. The build is the main check. The wastewater design rule tests should keep passing unchanged, which shows the service still behaves the same.